In the bar-colouring modes that compare the close with a pair of levels, some bars are not painted at all. In mode 4 (the PLmn/PLmx range) and mode 5 (the Tenkan/Kijun range, MnTK/MxTK), a close that lands exactly on the lower level while still below the upper level has no colour. On a chart this shows up as a gap that looks like missing data. Every such bar should get a colour. A close sitting exactly on the lower level should count as inside the range and show gold, the same as any other close between the two levels.

Each of these modes sorts the close into three zones using pairs of series, one for up bars and one for down bars. In mode 4, AA35/AA36 take CLOSE < PLmn and draw red. AA37/AA38 take CLOSE >= PLmx and draw blue. AA39/AA40 take CLOSE > PLmn & CLOSE < PLmx and draw gold. Mode 5 repeats this with MnTK and MxTK in AA41 to AA46. The comments above both blocks already admit the hole: a close equal to the lower level, while below the upper level, matches none of the three tests and stays uncoloured.

The cause is that the two boundaries are handled differently. The upper boundary is closed on the blue side (>=) and open on the gold side (<), so a close equal to PLmx always lands somewhere. The lower boundary is open on both sides, strict < for red and strict > for gold, so equality falls through. The fix is to make the gold test inclusive at the bottom: CLOSE >= PLmn & CLOSE < PLmx, and the same with MnTK/MxTK for mode 5. The middle band then becomes half-open, [lower, upper), which matches how the upper edge already works.

Another option is to make the red test inclusive, CLOSE <= PLmn. That also closes the gap, but it would put a close sitting on the support level in the "below" zone. It would also break the pattern, since the upper level already counts as part of the zone above it. Keeping the lower test strict and widening gold keeps one rule everywhere: each level belongs to the zone at or above it. A separate series just for equality would need extra names and attributes for a single case that the existing gold pair can cover.

I need to check the edge cases for overlap. Red needs close < lower, gold needs close >= lower, so they cannot both match. Gold needs close < upper, blue needs close >= upper, so those cannot both match either. When the two levels are equal, for example DD equal to DD1, the gold band is empty. A close on that shared level then satisfies >= PLmx and is blue, drawn exactly once. All of this assumes the lower name really is the smaller of the pair, which the min/max naming suggests; I should confirm that PLmn and MnTK are built that way. Bars where a level is undefined still probably go undrawn in every zone, and this change does not touch that.

The same three-zone logic is copied into sibling indicator files. Those include another scheme 4/5 block and a version numbered 22/23 that uses AA5 to AA16. All of them need the same inclusive lower bound so the indicators agree with each other. The comments that describe the gap as expected behaviour must be rewritten to say the bar is gold. The remark that a close on PLmx is handled by the >= tests stays true. I also need to look at the remaining changed files for further copies. The mode 6 comment about TotalIC ties is a separate matter and stays as it is.

A test should build bars where the close equals the lower level and sits below the upper level, one up bar and one down bar, and check that exactly the gold series is non-NaN for each. It should check that a close equal to the upper level gives blue only. It should also check that equal levels with the close on them give blue with gold empty. Finally, across a sample of closes that are up or down bars, exactly one of the six series in each mode should be set per bar.